Chunk meshes leak. Every time a chunk is built it makes new Mesh objects, and those meshes stay in memory after the chunk GameObject is destroyed. As the player moves through many chunks, memory use keeps growing. Destroying a chunk should also free the meshes it created.

CreateMesh makes a new Mesh with new Mesh(), fills in its vertices, UVs and triangles from MeshInfo, and hands it to objects under the given parent. OnDestroy only posts ChunkDestroyedNotification. In Unity, a Mesh created at runtime is an engine asset, not a component. Destroying the GameObject that uses it does not free it, so each mesh a chunk builds stays allocated until something unloads unused assets. I could go through the child MeshFilters in OnDestroy and destroy their sharedMesh. But that could also destroy meshes this chunk never created, and the children may already be gone by then.

So I'll have the chunk keep a list of exactly the meshes it made. The mesh goes into the list inside CreateMesh, right where it is created, so every path is covered, probably including snow built by coroutines. In OnDestroy I call Destroy on each mesh, clear the list, and then post the notification as before. A test should destroy a built chunk and check that its meshes are then destroyed, meaning they compare equal to null.